The content-type management page in the manage area of the site no longer builds. The custom-content entity classes for content types and content items now live under the MelnoLia.Data.Model namespace, and the dorbefen_Content business class sits under MelnoLia.Basic.BLL. This page still points at the old locations. The page's behaviour must stay exactly as it is: listing, saving and editing the items of a content type, and deleting a content type together with its content, values and items. Only its references to those classes need to line up with where the classes are now, so the manage project compiles again.

The page keeps several fields. One is a MelnoLia.BLL.dorbefen_ContentType business object, and next to it are model instances typed as MelnoLia.Model.dorbefen_ContentType and MelnoLia.Model.dorbefen_ContentItem. It also holds a List of MelnoLia.Model.dorbefen_ContentItem. When it saves, it builds a fresh item model for each row in a loop. When it renders, it walks contentItemList. The delete action creates a MelnoLia.BLL.dorbefen_Content to remove content rows, then removes values, items and the type itself. The BLL dorbefen_ContentItem class now takes and returns MelnoLia.Data.Model.dorbefen_ContentItem in Add, Update, GetModel and GetModelList. A list of the old Model type can't receive what GetModelList returns. The content business class has moved to MelnoLia.Basic.BLL, as the sibling pages Content_Add and Content_Edit already show.

Those sibling pages handle it with a namespace alias, "using Model = MelnoLia.Data.Model;", placed inside the namespace block. That would keep most of the code here untouched. This file, though, writes every type out fully qualified as MelnoLia.Model.X, not as the short Model.X. An alias would not rewrite those fully qualified names. So I will spell out the full names: MelnoLia.Data.Model for the type and item entities, and MelnoLia.Basic.BLL.dorbefen_Content in the delete path. That fits how the file is already written and keeps each reference unambiguous.

I have to catch every occurrence. That means the three field declarations, the new item model made inside the save loop, and the foreach variable type in the render method. If I miss the foreach one, it compiles only when some conversion exists, which it won't. The other business classes the page uses are bll_ContentType, bll_ContentItem and the dorbefen_ContentValue used in delete. I still need to check that those stay in MelnoLia.BLL. The delete order stays as it is: content, then values, then items, then the type. Only the class that runs the first step changes. I should also check that whatever bll_ContentType takes and returns matches MelnoLia.Data.Model.dorbefen_ContentType.

There is no real logic change here, so the key check is that the manage project compiles. After that, a quick manual pass on the page. Editing a type's items should still load them through GetModelList and save them through Add or Update. Deleting a type should still remove its related content, values and items.